The unit enhancement test should tap Plus the way a player does, waiting out the button's wait between taps, and still raise the unit to its max level. The test harness is moving from wall-clock time to game time, so that wait only passes when frames actually run.

The enhancement test now taps Plus in a tight loop while `page.PlusButton.collider.enabled` holds, then checks that `LabelAfterLv` shows the cap over the cap. `TestGame.Run` is moving from `EngineLoop.RunRealtime` to `EngineLoop.RunUntil` with `seconds * 30` frames, so game time only advances when the test runs frames. The Plus button takes another tap only once its wait is over. Back-to-back `Click` calls probably land inside that wait and get ignored. The loop has no bound, so it could spin forever or never reach the cap.

I'll run `TestGame.Run(() => false, 0.2)` after each tap so the wait can pass. I won't call `OnClick` directly or shorten the wait, because the test should go through the button as a player does. One thing to confirm: 0.2 must cover the button's wait once it is rounded to whole frames. The menu test needed a bump from 0.5 to 0.6 for a similar wait. The assertions stay the same: the label reaches the cap, then Enhance shows `EnhanceEffect`.